Logging out of Facebook from the profile window while the game server is unreachable leaves the window stuck in its logged-in state. The Facebook login button should come back anyway, and the failure should be logged, so the player can still recover without restarting.

In UIWindowProfile the logout handler chains a Then callback onto the logout promise. That callback sends the facebook_logout GameRecord, fires the analytics event and calls UpdateView. There is no rejection handler and no terminating Done. If the request fails because the server is down, the callback never runs, UpdateView is never called, and the error is probably dropped without a trace. I will add a Catch that logs ex.Message through Debug.LogError and then calls UpdateView. I only refresh the view there; I don't send the record or analytics event for a logout that failed. Ending the chain with Done means anything thrown further along surfaces instead of vanishing.

The test uses GameRun's onMark hook to dispose the ApiServer at the "# server down" mark, which falls after the Facebook login and before the logout click. It then checks two things: that the last screen contains "button _facebookLoginButton", and that the log contains "Request failed". Whether that exact text comes from the rejection message still needs checking.